The worker and animal movement classes use placeholder names that say nothing about what they do. The method that picks the next path point and starts the run there is called `temp` in several classes. The callback that fires when the object gets back to its spawn point is called `SayWoof`. The reward being built when a resource is collected is held in a variable called `manResAmr`. The pass limit in the back-and-forth walk is also a bare literal. Anyone reading or changing this movement code has to decode these first. I want names that state intent, with behaviour left exactly as it is.

Right now each of these movement classes has a private method named `temp`. It runs from both initialisation paths after the start position is set. It picks the next path point, sets `ObjectPathPoint`, builds `curPath` and calls `StartRunToObject(temp, curPath)`, so it passes itself as the completion callback and the loop keeps going. In this file, `temp` first returns early when `isWaitingForFireman` is set. When the end of the path is reached it reverses `pathDeltaInd`, increments `m_CurrentPassCount`, and compares it against the literal 1. The spawn-return path hands `StartRunToObject` a lambda that calls `SayWoof`, and `SayWoof` only calls `DestroyResource`. The resource-collection method fills a `ResourcesAmount` named `manResAmr` from either the altar reward or the product reward and passes it to `Player.I.AddResources`.

None of this is broken; the cost is readability. I'll rename `temp` to `StartRunToNextPoint`, because that is what it does. I'll rename `SayWoof` to `OnSpawnPointReached`, since it is an arrival handler. I'll rename `manResAmr` to `reward`, and compare the pass count against `kPassCount` instead of 1. I'm keeping the rename mechanical rather than merging the near-identical `temp` bodies into a shared base method. The classes differ in their details, for example one stops a pending coroutine first and this one checks `isWaitingForFireman`, and folding them together would risk behaviour changes that a naming cleanup shouldn't carry.

The rename has to land in every class that defines `temp` at the same time, or some callers will be left pointing at a method that no longer exists. That covers both call sites in the init methods and the self-references passed to `StartRunToObject`, including the one wrapped in a lambda. These methods are private, so nothing outside their own classes should depend on the name. Still, I should search for any string-based lookups, such as `Invoke` or `SendMessage` calls or animation events that name `temp` or `SayWoof`, because the compiler won't catch those.

For the constant, I need to confirm that `kPassCount` is declared in this class with the value 1. The comparison stays strictly greater-than, so the worker still reverses once and stops on the pass after that, exactly as it does now. A test should pin the pass count at which the run coroutine is stopped, check that arrival at the spawn point still destroys the resource, and check that the reward credited on collection is unchanged for both the altar and non-altar branches.